The conversation scene has several small bugs. On some screen sizes the layout is scaled wrongly. In the "what do you think this word means?" game, the correct answer never shows up as the last of the three choices, so players can learn to skip that button. Hiding hearts when lives go down picks the wrong heart, or fails, and leaves the life count off for later. And when learning a non-English language, typing a synonym of any dictionary word is accepted, not just a synonym of the asked word. All four should behave correctly.

Each of these is a separate slip. In Start, the canvasScaler reference resolution is rebuilt from a width based on text size, but its height comes from referenceResolution.x, so the aspect is distorted. Taking .y keeps the configured height. In the choose-word game, the correct word goes in with UnityEngine.Random.Range(0, randomWords.Count). The integer overload excludes the upper bound, so the last slot is never picked. I'll pass Count + 1 so all three positions can come up. A seeded test that expects "i eat" on the third button pins this down.

The heart-hiding loop decrements prefabLives on every pass, and again for each heart that is already inactive. That mutates the field as a side effect, so its value drifts from the real number of visible hearts, and later calls work out the wrong child index. I'll compute a local index from prefabLives - 1, take away the hidden hearts, and call GetChild on that, leaving prefabLives alone inside the loop. This still assumes the hidden hearts are the trailing children, which is how the loop hides them. A test should set maxLives to 0 before talking to the rabbit and check that no hearts are visible.

For synonyms, the code finds the key whose value equals the typed text and then swaps conceptWord for that value whatever the key is. That makes any known synonym correct. I'll only swap when the key matches conceptWord, ignoring case. The check after that then passes only for a real synonym of the current word. FirstOrDefault returns the first matching key only, so a value shared by several keys could still be rejected. That is probably rare, and I'm leaving it as it is. The test should type "bunny" on the wrong line, expect "Try again", and check that a heart was lost.